The XL and Optima product classes each label product-pairing fields with their own enum. XL uses a nested enum on the pairing-field class, and Optima uses a separate one. The pairing field the user picks is saved in the shared settings and compared against these values, so the two ERPs need to agree on a single meaning for "product card column" and "attribute".

The XL product class also has to fit the product base class, which now expects two things:
- a per-country VAT rate check, which exists only for Optima;
- a way to read a product's foreign-language translations, which XL does not provide.

Without these the XL class does not build.

The XL product class builds its list of pairing fields with a UNION query. Six fixed rows (ids 1–6: Twr_Nazwa, Twr_Kod, Twr_EAN, Twr_Opis, Twr_KodDostawcy, Twr_NumerKat) are tagged with PoleParowaniaTowaru.RodzajEnum.Pole. The attribute rows come from cdn.AtrybutyObiekty joined to cdn.AtrybutyKlasy, filtered on AtO_GIDTyp=16 and tagged RodzajEnum.Atrybut. The Optima class builds the same list but tags its rows with TypPoleParowaniaEnum.PoleTabeliTowary and TypPoleParowaniaEnum.Atrybut, using DeA_DeAId and DeA_Kod from cdn.DefAtrybuty. Both comments note that an entry is identified only by Id together with Typ.

The problem is that Typ travels. It is written to SerwisPoleErpParowaniaTowarow in the settings. That object is serialized to JSON and to the company database table. Later it is compared to decide whether the field is pasted into SQL as a column name or looked up as an attribute id. With two enums, nothing guarantees that "column" means the same integer for both ERPs. I want one shared enum, TypPolaParowaniaEnum, with TwrKartoteka and Atrybut, and both ERPs casting it to int in their queries. The Optima comparison then becomes `Typ == (int)TypPolaParowaniaEnum.TwrKartoteka`, which suggests the stored Typ is a plain int. I still need to check that declaration.

I could keep both enums and map between them, or keep the XL nested enum and make Optima use it. I reject both. A mapping layer is one more place for the values to drift apart. Tying the shared meaning to a type that looks XL-specific also misleads. One enum that both classes reference is the simplest way to make the stored value mean the same thing everywhere. One edge case needs care: settings already saved in the file or the database hold the old integers. The new members' numeric values must match what was stored before, or a saved column field will be read as an attribute. I have to verify this against the old enum definitions before removing them.

The base class probably now declares SprawdzCzyIstniejeStawkaVatDlaDanegoKraju and PobierzTlumaczeniaTowaru, so XL must override both. The two get different treatment on purpose:
- **Translations:** there is a natural empty answer. XL reads no foreign-language entries, so returning an empty list of TwrJezyk lets a translation update simply send nothing for XL instead of failing.
- **VAT check:** there is no honest default. Returning false would say "no rate exists for this country" and could drive a wrong decision, so XL throws NotSupportedException. Callers should probably gate on ErpTyp before calling it, and I need to confirm they do.

Other places also need attention:
- Any remaining use of PoleParowaniaTowaru.RodzajEnum or TypPoleParowaniaEnum elsewhere must move to the shared enum.
- Further down, the XL class likely has its own branch that decides column versus attribute when building the pairing query. It should compare against TwrKartoteka the same way Optima does; this still needs a look.
- The settings UI that lets the user pick the pairing field probably binds to Typ too.

Tests should pin down:
- For both ERPs, the fixed rows carry `(int)TypPolaParowaniaEnum.TwrKartoteka` and the attribute rows carry `(int)TypPolaParowaniaEnum.Atrybut`.
- An attribute whose id is between 1 and 6 still stays a distinct entry from the fixed field with the same id.
- A settings object saved before the change still resolves to the same kind of field after it.
- On the XL class, PobierzTlumaczeniaTowaru returns an empty list.
- On the XL class, SprawdzCzyIstniejeStawkaVatDlaDanegoKraju throws NotSupportedException.